In the receipt-printing web service, some local variables carry Hungarian-style prefixes that do not match their types. This file has three receipt-building routines, and each one stores the "is deleted" flag read from the receipt header in an int local named `blnIsDelete`. The `bln` prefix promises a boolean. Sibling report files have the same kind of mismatch, for example ints named with `lng` or `str`. A reader can easily misjudge what the value holds or how it is passed on to report generation. I want the names to reflect the real types, and I want behaviour to stay exactly the same.

In each of the three routines in this file, a local `blnIsDelete` is declared as an int and initialised to 0. It is then filled from `AppGlobal.StrToInt(ReceTable.Rows[0]["IsDelete"].ToString())` and passed positionally into the final report call, between `ptm` and `intCommID`. The value is an integer throughout. It is never used as a bool. Only the `bln` prefix suggests otherwise, which contradicts the convention the rest of the method follows: `dec` for decimals, `lng` for longs, `str` for strings, `intCommID` for an int.

The fix is a pure rename to `intIsDelete`, applied consistently at the declaration, the assignment and the argument position in all three routines. I considered changing the type to bool to match the name. I'm rejecting that, because the receiving parameter probably expects an int, and the column may hold values other than 0/1. Changing the type would alter behaviour and would need a look at the callee's signature. Making the name match the type is the lower-risk direction.

The other report files in this change follow the same idea. There `blnIsDelete` becomes `intIsDelete`, `lngCommID`/`LngCommID`/`strCommID` become `intCommID`/`IntCommID`, and `strReceIDs` becomes `lngReceID`. So this file joins a project-wide naming cleanup rather than inventing its own scheme. In one sibling, a `bIsDelete` appears in unchanged context. It is left alone there, so I won't treat that as part of the pattern.

Edge cases are mostly about collisions and scope. Each rename is local to its method, and each routine declares its own variable, so no shadowing arises. I do need to confirm that no routine already declares an `intIsDelete`. I also need to check that every reference within a routine is renamed, or the build will fail. Argument order at the report call must stay untouched, and the assignment from `ReceTable` is unchanged apart from the name. Any remaining `blnIsDelete` references in these methods, in comments or elsewhere, probably need a quick search.

No new test is really warranted for a rename. The compiler enforces completeness within each method. What a regression check should pin down is that the deleted/void flag still reaches the report for each of the three receipt paths. A receipt with IsDelete set should still render as voided, and one without it should not, with the same output as before.